Using the restack shrine wipes every item in a tier other than the five restacked ones (Tier1, Tier2, Tier3, Lunar, Boss). Untiered items such as a consumed extra life are lost. The restack should keep those items, with their counts, and reshuffle only the five tiers.

Right now the restack code builds the per-tier counts and then copies an empty Inventory over the player's inventory and clears itemAcquisitionOrder. After that, GiveItems hands back random items only for the five tiers in the tiers array. So anything whose ItemDef tier is outside that array is dropped for good. A consumed Dio's marker like ExtraLifeConsumed is one such item.

I could try to clear only the tiered items. But resetting the whole inventory and rebuilding it is simpler. So before the wipe, I save every index in itemAcquisitionOrder whose tier isn't in tiers, along with its GetItemCount. After the clear I give those back first, then call GiveItems. Giving them first probably also keeps their place at the front of the acquisition order. The existing test should gain an untiered item, ExtraLifeConsumed. It should check that the tier counts still match, and probably also that the untiered item survives with its original count.